Resolving a detail-view graphics handle only succeeds when the handle's parent carries the exact same moniker instance. An equivalent moniker never matches, and the handle's index is ignored entirely, so the wrong handle can match. Resolution should follow the moniker's notion of identity and respect the index.

The resolve check casts `eval` to `IDetailViewGraphicsHandle` and then compares the parent's moniker with `detailViewPresentationMoniker`. It casts both sides to object, so this is a reference comparison. A moniker rebuilt or deserialized for the same presentation is a different instance and fails the check. Separately, `index` is never consulted, so any handle under the matching parent passes, whichever index it has.

I'll delegate the parent check to `detailViewPresentationMoniker.ResolvesTo(handle.Parent)`. That lets the parent moniker decide identity, instead of reaching through `IHasMoniker<IEvaluation>` and guessing at equality semantics. I'll add `index.CompareTo(handle.Index) == 0`, matching how `Equals` above compares indexes. That also avoids the cast's hidden assumption that every parent implements `IHasMoniker`. A null handle still returns false.

Tests should cover three cases:
- A distinct but equivalent parent moniker resolves.
- A handle with a different index under the same parent does not resolve.
- A non-handle evaluation still does not resolve.